A few problems in the snake code need fixing. The AI name pool keeps growing with duplicates: a snake's name goes back into the pool every time it dies, even when it respawns or is the player, so two live snakes can end up with the same name. Names should stay unique among live snakes and return to the pool only when an AI leaves the game. Scores in the millions show too many digits ("1.234M") and should be shortened to one decimal like the thousands are ("1.2M", "12.3M"). Changing a snake's material repeatedly also leaks material copies.

The method that takes a snakeProperties index makes a new Material from the shared asset every time it runs. It does this so that each snake's _FadeSpeed and fade alpha stay its own. The copy from an earlier call is never destroyed, and Unity does not collect runtime-created materials, so a snake whose skin is set more than once leaks a material. I will destroy the previous meshColliderMaterial when one exists, and only then create and assign the new one. Destroy is deferred, but the renderer gets the new material in the same call, so nothing draws with the destroyed copy.

Right now Die adds snakeName to GameManager.Instance.pNames on every death. That includes the player and AIs that respawn and keep their name. Judging by the GameManager side, names are also never removed when they are handed out, so the pool only grows and picks can repeat. The fix is to pair the two operations: GameManager removes a name from pNames as it assigns it, and Die returns the name only in the branch where pController is null and the snake is despawned back to the pool. That is the one case where a name really leaves play. Moving the add into that branch is better than keeping it at the top of Die and filtering by dieReason, because respawn and park paths then need no special handling. The summary comment on Die has to say this.

UpdateScoreText truncates the thousands to at most three digits, but for millions it keeps four or five characters, giving "1.234M" and "12.345M". Taking two characters for seven-digit scores and three for eight-digit scores gives "1.2M" and "12.3M", still truncating and not rounding. The doc comment examples change to match. InGameLeaderboardItem has the same formatting code and needs the same edit so the two displays agree.

A test should check three things. First, that 1234567 renders "1.2M" and 12345678 renders "12.3M". Second, that live snakes never share a name, and that pNames returns to its size after an AI despawns but does not grow when the player or a respawning AI dies. Third, that applying a material twice leaves only one live copy per snake.